When a VML drawing is read, a picture linked to cells (a FmlaPict shape) is lost if it is the first shape of its kind on the sheet. The shape silently vanishes from the worksheet's drawing layers, so linked pictures disappear on load and on round-trip. Such a picture should be kept in its drawing layer like any other graphic shape.

In CommentToDrawing, each top-level shape is grouped by its DrawingKind. Before grouping, the code computes hasHyperlink from whether GetClientData() exists and its `at` value is non-empty. For the comment, control, graphic and auto-shape kinds, a shape that would open a new layer is added only when hasHyperlink is false. Once a layer exists, later shapes are appended regardless. A picture linked to cells carries a FmlaPict client value. That probably populates `at`, so the first such picture counts as "hyperlinked" and is dropped. The test needs to confirm this. The shape's kind is still GraphicVmlDrawing, so nothing else stops it.

The hasHyperlink check serves no purpose for these kinds. The separate linked-picture kind is already excluded by the switch. So I remove the check and let the first shape of any listed kind open its layer. That is simpler than special-casing FmlaPict inside the flag. I also update the summary and inline comments. The test reads a VML document with one FmlaPict picture through VmlDrawingReader. It asserts exactly one layer of kind GraphicVmlDrawing, holding the single shape with id Picture_x0020_1.